In the message list, the message and delete columns have no header text of their own, so what their header cells show depends on defaults. Both headers should read blank, and keep doing so when the form is edited again, so no internal column name ever shows to the user.

Right now col_Msg and col_Delete set FillWeight, Name, ReadOnly and, for the message column, SortMode. The delete column also sets its image layout. Neither sets HeaderText, so the caption comes from whatever the column starts with. The designer probably also fills it in again from the Name, such as "col_Msg", the next time someone edits the grid. That is the need: the headers are meant to be empty, but nothing in the form states it.

I'll give both columns a HeaderText of a single space. I'm using a space rather than an empty string because the empty string is probably the default value. The designer would then leave it out when it saves the form, and the caption would again depend on defaults. A space is kept when the form is saved, and it still looks blank. No other setting on these columns changes.

A test should open the message window and check that both column headers are blank and never show a column name.